The ActorTest tests never see a skill finish when they run after another test. The skill-finish listener is registered in the test class constructor, before the scene boots. When the previous test's battle scene goes down, it clears all skill-finish listeners, so `finished` never flips. Each test should reliably observe its own skill finishing, whatever ran before it.

Today the constructor of ActorTestTests registers Listen(EventNames.OnSkillFinish, …) to set `finished`. Then Fight and HostAndJoinerFightOnLoopbackThenExit each call Host.Boot("ActorTest") themselves. Booting brings down the last test's scene, and the battle's teardown clears every skill-finish listener. So the handler the constructor just added is probably lost the moment the test boots, and `finished` stays false whenever a prior test left a battle behind.

The fix is ordering. I'll put a small Boot helper in the class that calls Host.Boot("ActorTest") and then registers the listener. Both Fight and the loopback test will call it in place of Host.Boot directly. Re-registering in each test's teardown would be fragile. Keeping listener setup in the one place that follows boot is simpler. A test should run these after a battle-bearing test and still see `finished` become true.